Across the project, calls to GameObject.Instantiate that clone a Transform prefab still cast the result with "as Transform" or "(Transform)". The generic Instantiate overload already returns the prefab's type, so these casts are redundant noise. Clean them up consistently everywhere.

In Soldier, both the retreat path and the boomer-retreat path load "Soldier/retreat" through Resources.Load<Transform>, so prefab is already typed as Transform. Instantiate(prefab, position, rotation) then resolves to the generic overload, which returns Transform directly. The trailing "as Transform" therefore never does anything. It cannot turn a valid result into null, and it hides nothing. Dropping it leaves retreatTransform and the GetComponent<RetreatEffectController>().init call behaving the same. One edge case to keep in mind: if Resources.Load finds nothing and prefab is null, Instantiate fails either way, so the cast never protected against that.

I'm applying the same edit across the codebase so the style stays consistent. That covers the "as Transform" and "(Transform)" forms, including the chained Find("SLGPeople") case in PostOffice. Any call site whose prefab field is declared as Object or GameObject still needs a look, because there the cast is real. The code should compile with identical runtime behavior, so no new test is needed beyond confirming that retreat effects still spawn and call back.